Adding an action to a task is a dead end today: Add returns nothing, so callers who build tasks in the same fluent style used elsewhere cannot keep chaining after it. Add should hand back the task. The file also carries using directives it probably no longer needs, and these should be cleaned out.

Right now Task.Add takes an AbstractAction, throws ArgumentNullException on null, appends it to actions and returns void. Other members of the class already return this, and callers build tasks fluently, for example Task().Init(...).SetTexts(...). Since Add returns void, anyone who appends an action afterwards has to break the chain into separate statements. The fix is to make Add return Task and return this. The null check and the append stay the same. Existing callers that ignore the result still compile, because C# accepts a discarded return value. I am keeping the method name and how it behaves, and I am not adding a second fluent variant.

While I am in this file I also drop the using directives for Animation, Carriers, Items, Game.Settings, Shapes and Texts. They are probably unused here, but I need to confirm the file still compiles without them. A test should check that Add returns the same instance, that the action ends up in actions, and that a null argument still throws.